When the terminal-controlled inter-warehouse transfer screen is opened from a transfer order, its "source" warehouse value holds the warehouse that ordered and receives the goods, and its "target" value holds the sender. The dropdowns only come out right because the screen swaps them back. Source should mean the sending warehouse and target the receiving one, so any code that reads these values gets the right one.

Today the caller sets gelenKaynakDepo from depolar[0] and gelenHedefDepo from depolar[1]. The screen's doc comment describes gelenKaynakDepo as the ordering and receiving warehouse, and the loading loop selects cmbDepoGonderecek, the sending dropdown, by matching gelenHedefDepo, and cmbDepo by matching gelenKaynakDepo. The two inversions cancel out on screen, but the names say the opposite of what they hold. Any code that takes gelenKaynakDepo to be the sender would be wrong. I could just keep the comment and live with the inversion, but that leaves a trap. Instead I pass depolar[1] as the source and depolar[0] as the target, reword the comment, and have cmbDepoGonderecek follow gelenKaynakDepo and cmbDepo follow gelenHedefDepo.

The caller and the screen have to change together. If only one changes, the two dropdowns show each other's warehouse. Other callers that set these statics, and other places that read them, still need a look for the same assumption. A test should open the screen from an order and check that the preselected dropdowns are the same as before: sender in cmbDepoGonderecek and receiver in cmbDepo. It should also check that gelenKaynakDepo now holds the sending warehouse.